The SOAP envelope for the employee-details-by-mobile lookup wraps every fixed literal tag in a redundant Convert.ToString call. This makes a long, already hard-to-read line noisier and reads as if conversion were needed. Across the app, needless ToString/Convert.ToString calls on values that are already strings should go. The request body sent to the service must stay byte-for-byte identical.

The envelope for GET_EMP_DETAILS_MOBILE is built by concatenating the opening Envelope tag, the namespace from commonCls.GetNamespace(), and the encrypted payload from commonCls.EncryptString(xmlAsString). Every constant piece is a string literal passed through Convert.ToString: the header, the body, the method tags, the DATA tags and the empty DEVICE_ID element. Convert.ToString on a non-null string returns that same string, so these calls do nothing. They only make it harder to check that the tags open and close correctly. I will concatenate the literals directly. I am keeping the shape of the line as it is. A StringBuilder or an interpolated template would also work, but that is a wider rewrite than this cleanup needs, and the pending-count envelope elsewhere is getting the same treatment. Keeping both alike makes them easy to compare.

The only edge case is null, and none of the literals can be null. The dynamic parts, GetNamespace and EncryptString, are left exactly as they are, so their behaviour does not change. The same cleanup runs through the other pages: Text, Path, Message and settings values lose their redundant ToString. Where a value could be null, the failure now happens at the next member access, if there is one, instead of at ToString. A test should build the envelope for a known mobile number with fixed namespace and encryption, and assert the string matches what the old construction produced, including the empty DEVICE_ID element.